In the building item handler of BuildingItems, the freshly instantiated menu item is held in a variable called `prefab`, though it is a live scene instance rather than the prefab asset. The misleading name invites mistakes when editing. Rename it to say what it actually holds, with no change in behaviour.

OnBuildingItemCreated loads "Prefabs/GUI/Menu/BuildingItem" through Resources.Load and passes it to Instantiate. It casts the result to GameObject and stores it in a local called `prefab`. It then parents that object to this transform, zeroes its local position, sets its local scale to one, and gets its BuildingItem component so it can call SetButton with the building and its transform. The object being changed is the clone, not the asset. Calling it `prefab` suggests the code is modifying the shared resource, and that could confuse someone who later adds asset handling here.

I'll rename the local to `go`, a short name for a scene GameObject, and use it in every place `prefab` appears. A longer name would also work, but `go` keeps the aligned assignment block tidy. Nothing else in the method changes: the resource path, the parenting, position, scale and SetButton call stay as they are. The variable is local, so no other code is affected. No new test is needed beyond checking that a building item still appears under this transform with the right button set.